Round-tripping plug-in task properties through their data items breaks in three places. A null property marked ExtendedData throws instead of being stored. Array-valued properties produce items without a Key, unlike single values. Restoring a typed array property (for example string[]) fails instead of getting its matched values. All three should round-trip cleanly.

When properties are written out, the ExtendedData branch calls o.ToString() unconditionally, so a null property value throws. I'll guard it so ExtValue just stays null and Value is still set to an empty string. In the array branch, each element gets Value, DataType and Ordinal but no Key, while the single-value path keys items by att.KeyName. Elements are probably matched back to the property by key when reading, so they need att.KeyName too.

When reading back, the collected values in o are passed straight to p.SetValue for array properties. That array's runtime type probably doesn't match the property's declared array type, so reflection rejects it. Rather than changing how o is collected, I'll build an array of p.PropertyType.GetElementType() with o's length, Array.Copy into it, and set that. An empty match still yields an empty typed array. Array.Copy will still throw if an element can't be cast to the element type. Tests should cover a null ExtendedData property, keys on array items, and a round trip of a typed array property, including the empty case.